The left-right MTF comparison crashes when the measurement has no MTF target in the compared outer columns (columns 0 and 9, rows 1 and 2). LINQ's Average throws InvalidOperationException on an empty set, so one missing target aborts the whole result evaluation instead of producing a report. A missing target on either side should not crash anything. It should make the left-right check fail, and the rest of the formatted test data should still be produced, so operators get a clear Fail rather than an exception.

Right now the left-right section filters MTFResults by Xpos from included_xpos and Ypos from included_ypos, averages ModulationRatio for each column, and takes the absolute difference. It does the same with MRPosition for the focus-position difference. The comment above it even says Average throws InvalidOperationException if either column has no target in those rows. So a left or right column with no target in rows 1 and 2 is enough to blow up the evaluation of the whole result.

I want to check up front that every entry in included_xpos has at least one result whose Ypos is in included_ypos, and keep that as a single flag. When the flag holds, both differences are computed exactly as they are now. When it doesn't, both become double.NaN. I prefer this to a try/catch, which would also hide unrelated failures. I also prefer it to switching to a nullable average or falling back to zero. A zero would look like a perfect match and could pass the limit checks, which is the opposite of what we want.

NaN has a side effect I need to handle. Any comparison of NaN with a limit is false, so the existing tolerance checks won't set Fail on their own. I need an explicit step after those checks that sets resultValue to EvalResult.Fail whenever the flag is false. The text output still formats the NaN values with ToString("F3"). That probably prints the culture's NaN symbol, which is acceptable as a visible sign that the value is missing. The existing out-of-tolerance markers won't appear, because their conditions are false. The comment above the calculation also needs to say that a missing column now gives Fail instead of an exception.

Tests should cover four cases. First, a data set missing every column-0 target in rows 1 and 2: it must not throw, it must give Fail, and it must still produce the later sections such as MTF Quality. Second, the same with column 9 missing. Third, targets present only in rows outside 1 and 2 must count as missing. Fourth, a complete data set must give the same diff values and verdict as before, for example left 0.40 and right 0.35 giving 0.050.